When several suppliers quote against one purchase requisition, there is no way to see their offers side by side. A buyer has to open each supplier quotation and work out by hand who is cheapest for each item and overall, with tax included. We need a comparison for a requisition: one row per requested item showing each supplier's tax-inclusive rate with the cheapest marked, plus a per-quotation total that also shows how many items each quote covers. Sales quotations must never appear. Asking for an unknown requisition should fail clearly rather than return an empty grid.

Orders already handle requisitions and conversions. A requisition can be turned into a supplier quotation with ConvertOrderCommand and OrderTarget.SupplierQuotation, then saved again with SaveOrderCommand under a chosen supplier and its own lines. Nothing reads those quotations back as a group against the requisition they came from. My plan is a read-only comparison query, probably in the Purchases feature, that takes an optional requisition id. It will return item rows and per-quotation totals. It only reads existing orders, so it needs no schema change, as long as a converted quotation keeps a link to its source requisition. I still need to confirm that it does.

Rows follow the requisition's lines in order, each with the product name and requested quantity. Each offer shows the rate with that line's tax applied, so a 50 rate at 5% becomes 52.5. Offers are sorted cheapest first and the lowest is flagged as best. Totals are sorted ascending and carry a count of quoted items. The best total is the subtle part. A supplier who quotes only tea at 525 is not better than one who quotes both items at 1,254. So the best flag should probably go to the cheapest quotation among those covering the most items, not simply the lowest sum. Ranking on the bare total would make a partial quote look best every time.

For edge cases, a null requisition id should compare all supplier quotations, and in this setup that gives the same totals. A requisition id that does not exist returns "Requisition not found." Sales quotations (OrderKind.Quotation) must be filtered out even when they share a product. Lines with zero tax and lines with tax both go through the same rate-with-tax calculation.

The test belongs in OrdersTests, next to the existing conversion tests, and needs the Parties and Purchases usings. It creates two suppliers and a requisition for tea and sugar. It raises one full quote with 10% tax on sugar, one tea-only quote at 5% tax, and one unrelated sales quotation. It then checks row names and requested quantities, the tea offers' order, rates and best flags, and the totals' order, amounts, item counts and best flags. It also checks that a null id gives the same totals and that an unknown id gives the exact error text.